On the ribbon settings panels, taking a script hook or web resource out of a list with Remove looks fine: the box shows the shorter list. But when the settings are saved, the removed entry is still saved, as if the removal never happened. This affects every hook list on both panels: web resources, OnLoad, OnSave, OnSaveCompleted, OnAddRow and OnChange, each for the main grid and the super grid. Removing an entry should carry through to what is saved, the same way adding one already does.

The remove handler, ri_RemoveComplete, works out from the sender's EventName which list was edited. That is one of WebResource, OnLoad, OnSave, OnSaveCompleted, OnAddRow and OnChange, each with an SG twin. It rebuilds the comma-terminated string without the chosen items and writes it back to the matching text box, such as txt_wr or txtsg_ol. It stops there. The text box is only what the user sees. Saving builds the setting from the properties on the ribbon button view model, so the saved OnLoad, OnSave and the rest keep whatever value they had before the removal. The add path, by its own comments, hands the new list to the view model as well. Remove is the one path that skips it, which explains why additions stick and removals do not.

My fix is to have each branch assign the rebuilt text to the matching property of RibbonButtonViewModel right after it sets the text box: WebResource, WebResourceSG, OnLoad, OnLoadSG, and so on through OnChangeSG. I get the view model the same way the panels now get their DataContext, through a new ViewModelLocator(). The AddRibbon and UpdateRibbon constructors and the tests reach it the same way and expect the same object. So the locator probably hands back a shared instance, and I should confirm that before relying on it. I create one locator at the top of the handler instead of twelve.

Another option is to drop the code-behind writes and bind the text boxes two-way to the view model. In Silverlight, though, a TextBox binding probably pushes to its source only when focus moves away, so a programmatic Text assignment would not reliably reach the property before a save. Reading the text boxes back at save time is another option, but the save command lives in the view model and has no hold on these controls. Assigning explicitly, mirroring the add path, is the smallest change and the easiest to check.

Some edge cases. The handler reassigns the text box even when nothing matched, which normalises the text to the comma-terminated form without empty entries. The view model gets that same normalised value, so it stays in step with the box. Removing every entry leaves an empty string, and that has to reach the view model too, or the last hook could never be cleared. The OnLoad and OnLoadSG branches match on "OnLoad" and "OnLoadSG", as btn_closeol_Click and btnsg_closeol_Click spell them, not on the "Onload" tag that Add uses. I keep that spelling so I don't break the remove dialog's wiring. The OnChange rows go through the shared RemoveItems chooser, although their add path uses a separate dialog, so they need the same treatment.

For tests, the ribbon test class already adds a hook through the picker and checks that lantebex_onload is saved as "onLoadGrid,". A matching test should add two hooks, remove one through the remove dialog, save, and assert that the stored field holds only the remaining one. It should also check that removing the only entry saves an empty value. At least one SG list should be covered, since those map to separate properties.